Several of our enums carry duplicate alias members: MissionState.NotOpen equals NotCompleted, MissionStatus.Win equals MissionSucceded, UnitClassType.Scout equals Airplane, and UnitInfoParams.Count equals Max. Two names for one value make the code harder to read and search, invite mismatched comparisons, and confuse anything that maps enum values back to names. I want each of these values to have exactly one name across the codebase, with every current caller (mission menus, result screen, unit and animation code) behaving exactly as it does today.

In this menu file, every mission-state check compares against MissionState.NotOpen. That name appears when tracking LastWinMissionIndex, when deciding whether to reset UIButtonClick.difficultyLevel to 0 and call OnDifficultySelect, and in the loops that show or hide difListOff, difListLabel and diffListStars. NotOpen is declared as NotCompleted, so all of these comparisons really test against NotCompleted, which is 0. Once the alias members are dropped from the enum declarations, this file stops compiling unless each reference uses the canonical name.

The obvious approach is a straight rename of NotOpen to NotCompleted at every use. Because the two names share a value, each equality and inequality test keeps its current meaning. I am not going to rethink any of the conditions while doing this. One example is the else-if in the loop over i from 1 to 2, which just restates the negation of its if. Another is the possibility that Locked (-1) deserves its own handling. Changing either would alter behaviour, and the goal here is only to remove names. The same rename applies in the other files: Win becomes MissionSucceded on the result screen, Scout becomes Airplane in the unit and animation code, and UnitInfoParams.Count becomes Max in the bonus loops. Max is the value Count aliased, so those loop bounds stay the same.

After the aliases are removed, I'll search the whole project for any remaining NotOpen, Win, Scout or Count references, including scenes or serialized data that might store enum names as strings. A test should confirm the behaviour is unchanged. A mission in state NotCompleted should still reset difficulty to 0 and hide the higher difficulty buttons. A mission with one or more stars should still show them and update LastWinMissionIndex. The bonus loops should still cover every UnitInfoParams entry below Max.